When the picture on the setup form is clicked, it opens the new-user wizard, the hosts dialog or the server settings dialog as a modal dialog. When that dialog closes it is never disposed, so each click leaves a dead form and its window resources behind. Each of these dialogs should be released once it has closed.

Right now the picture's click handler works out which area was hit from e.X and e.Y. It then builds an edituser_start, a hosts_template or a server_template, calls ShowDialog, and drops the reference. A form shown with ShowDialog is not disposed when it closes. Some of these dialogs probably end by hiding themselves, as the Mono comment below suggests. Either way the handle and controls linger until finalization, and that adds up with repeated clicks.

The simplest fix is to call Dispose on each dialog right after ShowDialog returns. The handler reads no result from these dialogs, so nothing depends on them staying alive. A using block would do the same job, but a plain Dispose call keeps the handler's current shape. The user-edit page is getting the same treatment for its path wizard, disposing it whether or not it was canceled.

I should check that no dialog keeps working after ShowDialog returns, for example through a timer or a background save. A test should click each area several times and confirm the dialog opens and closes cleanly every time.